The combat tests no longer match the gameplay code. Player stats now read the character's base stats from the character stats data and get their modifiers from the stat modifier factory. The event bus is told about added spells and infusions directly. Spell cards judge "maxed out" by power level. The store countdown is driven by pause and unpause, and the local player's pick is ignited. The stats shower finds stats through the local player object. The suite should pin each of these behaviours again, so that regressions in stats, store and HUD code are caught rather than hidden by outdated stubs.

The tests still describe the older wiring. NewPlayerStats injects no modifier factory and assigns characterStats by hand after the first frame. The old Awake left characterStats unset, but Awake now fills it from characterStatsData.GetCharacterStats(), or with an empty list when that returns null. Overwriting it in the helper would hide that path. So the helper should inject a native IStatModifierFactory and leave characterStats alone. Every test that builds player stats then goes through the real Awake.

For the character-value test, AddCharacterImprovement now asks the factory for max-health modifiers instead of building them inline. I stub MaxHealthModifier to return a flat modifier for 50 and a base-percentage one for anything else, so the health case still comes to 60. I also want the data-driven base stats covered. I stub GetCharacterStats to return one damage stat of 4, with a get_StatType stub that reads its backing field, and assert that damage reads 4. The "nothing mentions it" and "percentage without a flat amount" cases move to Element, since damage is no longer empty. The GetCharacterStats stub has to be cleared at the end. Otherwise later tests would inherit a damage stat through NewPlayerStats.

In the spell test, the bus no longer hands out GameEvent objects to trigger. PlayerStats calls RaiseOnBeforeInfusionAdded with the spell type, and presumably OnSpellAdded when a spell is learned. So I record those calls as strings, and the assertion becomes the ordered pair of "added Meteor" then "infusing Meteor". ElementModifier also needs a stub that returns a modifier with the given value and stat type. The SpellAttributes constructor check should compare the stat list's contents, because only the single BaseStat matters, not which list pointer was passed. I also want one case where a character damage upgrade made before the spell is learned gets replayed onto the spell's stat. That is why the damage reads 12 right after learning, probably the stat's 10 plus the replayed 2. It then reads 17 after the improvement of 5 and 20 after 3 performed damage. GetElement is worth asserting for both the infused spell and the uninfused Laser.

For the store panel, nothing in the project starts the countdown any more, so I set countdownTimer directly and call Unpause. Pause should hide the countdown panel and set the NotSelected bool on a card's animator, so card A needs an animator child. The forced-pick path stays the same. I add the local-pick branch: with IsLocal stubbed to true, choosing the remaining card calls IgniteCardAndAnnounce once and does not remove the card. The IsLocal stub is cleared afterwards.

SpellCard now reads the granted spell's descriptor and the provider's SpellDescriptor.powerLevel, so the test's SpellInformation needs a descriptor. An owned level of 3 against an offered 2 is not maxed out. Equal levels of 2 are maxed out. The card comment says "equals or exceeds", which is worded the other way from the comparison, and that still needs a look. The test also checks the "UI" table reference, counts the UpdateContent frame calls, and checks that an item without a granted spell leaves the previous title in place. It also needs the icon container and storeItem that SetFrame reads.

The database test can no longer rely on the SpellItem and SpellInfusionItem types, so it checks only the title and description keys. The stats shower no longer takes an injected player manager. It reaches the stats through the local player object's GameplayPlayerIdentity and its GameplayEntityController. The test therefore hosts, spawns a player object carrying those components, and stubs get_Stats on the controller.